Tree nodes for enum-typed fields in the map editor's data tree give no way to pick a value. The default context menu is an empty stub, so users have to type enum values by hand and can get the spelling wrong. A right-click on such a node should list the enum's members. Choosing one should set the field to that member's string value, falling back to the member's name, and mark the node as changed.

Right now `BuildDefaultContextMenu` on `Sc2EditorTreeNode` has an empty body, and neither constructor that takes an enum `Type` calls it. A node knows its `EnumType` but does nothing with it, so the only way to edit the value is label editing. I will fill in the method. It casts `EnumType` to `Type` and returns early if that is null or not an enum, so plain fields get no menu. Otherwise it builds a `ContextMenu` with one item per name from `Enum.GetNames`. Each item's value is the `StringValueAttribute` on that enum field if one is present, else the bare name.

In the handler, the item sets `FieldValue`, sets `Changed`, and calls `UpdateField` so the label refreshes. I call the method at the end of both enum constructors, after `EnumType` is assigned, because the method reads it. Inside the loop I declare `Value` as a local so each closure captures its own value. A test should pin down three things: a non-enum type leaves `ContextMenu` null, an attributed member yields its attribute string, and an unattributed member yields its name.